Building the inventory hierarchy from the found template files evaluates the deduplicated template list lazily. Any further pass over that list re-runs the grouping and selection. The selected templates should be captured once so every later use sees the same fixed set.

In both inventory-building paths, foundTemplateInfoEnumerable is assigned foundTemplateInfoGroups.Select(g => g.First()), which is a deferred LINQ query. The foreach that builds the hierarchy with the new IdCounter walks it. Any later enumeration, such as a Count, a second loop or a return to a caller, re-runs the query against foundTemplateInfoGroups. If that source is itself lazy, or is changed between enumerations, the repeated passes could yield different items or different instances, and the inventory ids would no longer line up. Re-evaluation is also wasted work.

Calling ToList() at the point of assignment fixes the set once and keeps the variable's declared type intact. I could instead materialize foundTemplateInfoGroups earlier, but that would leave the Select deferred. Both methods share the same pattern, so I change both the same way. How foundTemplateInfoEnumerable is used after the loop still needs a look. A test should confirm that enumerating it twice returns the same template instances in the same order.